The stream job's Write, GetPacket and PutPacket methods are hard to read. Every decision is first stored in a shared `bool tmp`, often already negated, and then tested as `if (!tmp)`, so each condition reads as a double negative. The comments sit next to the flag assignment instead of the branch. The log calls also cast their numbers to `(object)` for no reason. I'd like these methods to state their conditions directly, with the packet splitting, alias choice, init and data handling all behaving exactly as they do now. The same pattern in the file-transfer job should be cleaned up to match.

Today the stream job routes every branch through a reused local `tmp`. In Write, `tmp` first holds whether the data length is an exact multiple of `Configuration.MaxPacketSize`, and `!tmp` bumps `PacketQuantity`. Inside the loop the same variable is reassigned to `Offset + MaxPacketSize > Data.Length`, and `!tmp` selects a full-size packet. Later it becomes `!Sender` and is negated again to pick `ReceiverAlias` over `SenderAlias`. GetPacket and PutPacket follow the same shape: compute a negated or disjunctive expression, then branch on its negation. The code behaves correctly, but anyone reading it has to invert every condition in their head, and that is where mistakes creep in.

The job itself is simple. I inline each condition and apply the negation once by hand, carefully. The remainder test becomes `Data.Length % MaxPacketSize != 0`. The full-packet test becomes `Offset + MaxPacketSize <= Data.Length`, so the `>` flips to `<=` and the boundary where a chunk ends exactly at the array's end still takes the full-size branch. The alias choice becomes `if (Sender)`. In GetPacket, `!(!Sender || InitSent)` becomes `Sender && !InitSent` by De Morgan, and the null check becomes `TmpPacket != null`. In PutPacket the StreamInit test becomes `ActionType == StreamInit && !Sender`, the data test becomes `ActionType == StreamData`, and the outer guard is just `!Garbage`. GetPacket also has an initial `tmp = Garbage` that is never read before being overwritten, because the guard already tests `!Garbage` directly. That assignment simply goes.

I considered keeping named booleans with clearer names instead of inlining. The code already has a comment above almost every branch, so a well-named local would mostly repeat that comment. Inlining also removes the shared mutable variable, which is the real hazard here: one `tmp` meant three different things in a single method. So I inline, and I reword the comments that described the flag assignment so they describe the branch instead. I also drop the `(object)` casts in the log strings. String concatenation already converts ints, so the output text stays identical.

The edge cases are all about getting the inverted comparisons right. An empty Data array gives zero packets both before and after, since `0 % n` is zero and the loop never runs. An array exactly one `MaxPacketSize` long must still yield one packet with no extra tail. An array one byte longer must yield two, the last one a single byte. The `<=` at the exact end is the case most likely to be inverted wrongly. In PutPacket the two ifs remain independent rather than becoming an else-if, which matches the current structure.

The file-transfer job uses the identical idiom in its constructor and GetPacket, including a uint comparison for the last packet. Flipping `<` there gives `>=`, which keeps a file whose remaining bytes exactly equal MaxPacketSize treated as the last packet. The `FilePos == 0` open and the `Last` close checks are straightforward. Its PutPacket probably has the same pattern and still needs a look so the two jobs stay consistent.

Tests should pin behaviour rather than structure. For Write, they should cover packet counts and sizes for lengths of zero, exactly MaxPacketSize, MaxPacketSize plus one, and a multiple of it, and check that the destination alias follows Sender. For GetPacket, the sender's first call should produce the init packet and later calls should drain Q_Out, and a receiver should never emit init. For PutPacket, StreamData should be enqueued and raise OnDataArrival, and nothing should happen once the job is Garbage.